The test suite still exercises the article price-info request structs (TINVArticlePriceInfoCollStruct and its per-article and alternative items), building a request the way the shopping cart does. As part of trimming the generated data layer, these tests should stop depending on those structs. The suite should cover only what is still kept and build cleanly once the trim lands.

ArticlePriceInfoCarriesItsAlternative builds a TINVArticlePriceInfoCollStruct by hand, adds one TINVArticlePriceInfoStruct with a gross price of 10 and one alternative with a calculated price of 8, then looks it up by name. It also asserts that the alternative's flxMinimumOrderQuantity comes out as 1 after the True constructor. Its summary says it works on the structs rather than TINVArticlePriceInfoType, because that type holds a WPF image list that Mono can't load. So the test is tied closely to the exact shape and defaults of these structs. The same cleanup removes generated collection helpers such as the TINVINVDT2 collection methods and drops tests for KeepOrCancel and the INVHD2 header, so this test probably rests on the same kind of surface.

I could rewrite it against another type. But the reason for working on the structs, the Mono limit on TINVArticlePriceInfoType, still holds, and I don't want to pin defaults the cleanup may change. So I delete the test and leave EveryPriceCalculationStepHasItsText and the transfer test above it untouched. I still need to check for other uses of these structs in the test project.